The bill-pay flow misreads account amounts in two ways. First, on a phone set to a culture that writes decimal commas, such as German, the amounts the service sends are parsed wrongly, so the pay screen shows the wrong Amount Due and Past Due. The service always sends US-style amounts like "$1,234.50", whatever the phone's culture. Second, values from an earlier load carry over into the next one. If a reply leaves out an amount, or leaves the maintenance flag out, the app shows the previous account's figures instead of treating the reply as a failed request. Amounts must be read the same way everywhere, and each load must stand on its own.

Today LoadingPage3 parses amounts with NumberStyles.Currency against the current culture. Under de-DE the comma is the decimal separator and "$" is not the currency symbol, so "$120.50" is either rejected or read as a different number. I'll parse with a fixed en-US CultureInfo held in a static field. I'm not using the invariant culture, because its currency symbol is not "$". I'm also not changing CurrentCulture for the app, because the phone's culture should still govern how everything else is displayed. The fixed culture only describes what the service sends.

The carry-over comes from the static fields (Balance, PastDueAmount, TotalAmount, PrepaidBalance, the Y/N flags and so on). They are never reset before the XML is walked. UpdateObjectValues treats an empty TotalAmount as a failed request, but that check is meaningless while an earlier load can leave TotalAmount set. So I'll null all of those fields, and zero d and g, at the start of the parse rather than in UpdateObjectValues. That way the "empty means failed" check covers only the current reply, and I'll reword its comment to match. The isMaint value has the same problem through SecureStorage. If the reply has no isMaint element, the read-back returns whatever an earlier run stored. Removing the key before reading fixes that.

The tests need to pin down three things. The first test switches the culture to de-DE on the UI thread, restores it in a finally block, and checks that the screen shows "$120.50" and "$20.00". The second sends an empty prepaidBalance and checks that the error alert appears, and that dismissing it returns to MenuPage/Messaging. The third loads account 0 and then account 100103, whose reply has no pastDueAmount. It must hit the same alert instead of reusing the first account's amounts. I'll add the System.Globalization using to the test file so it can set the culture.